The Request method's success flag is held in a local named `en`, which says nothing about its purpose and makes the method harder to read and maintain. Give it a name that states it is the method's boolean result, with no change in behaviour.

Request starts by assuming success with a local `en` set to true. Each catch block, for SignageWinException and for plain Exception, sets it to false and builds a failure XML. After logging responseXml at debug level, the method returns en. The name `en` is unclear: a reader has to trace every assignment to learn that it is the method's return value. Renaming it to `result` makes it match the documented bool return, and every use of the variable is inside this method.

A pure rename is all that's needed. I'm not rewriting the method to return early from each branch, because the shared logger.Debug call before the return relies on a single exit point. I have to catch all three assignments and the return, or the build breaks. No other files change alongside this one, so none need a similar look. No test change is needed beyond confirming that success still returns true and both failure paths still return false with fail XML.